The game log wrapper in the Unity plugin only holds a native handle and releases it on dispose. There is no way for a game to ask for a member's play history across a set of games, and no way to read what a log object contains. We need to load a member's log for each requested game number, asynchronously through the usual callback mechanism, and then read each log's game number and its first and last played dates as text.

Today the class wraps a native object number, gameLogNum, and its Dispose calls hsp_global_releaseObject. Callers can get such objects but can do nothing with them. I'll follow the pattern the sibling wrappers (game, score) are getting. A static LoadGameLogs takes the game numbers as a List<int>, the member number as a long, and a HSPLoadGameLogsCB. It logs a debug line, registers the callback with HSPCallbackHandler, and hands the array, member number and callback number to a native hsp_gameLog_loadGameLogs entry. The accessors GetGameNo, GetFirstPlayedDate and GetLastPlayedDate, plus a ToString override, call native functions keyed on gameLogNum. String results go through Util.GetSystemString, the same as elsewhere. I'm taking this over marshalling a struct because every other wrapper works this way.

The plugin controller probably needs the new extern declarations, and the callback dispatch has to build a List<HSPGameLog> for the delegate, so both need a look. The dates are yyyyMMddHHmmss strings and can be null, so GetSystemString must pass a null pointer through as null. Tests should pin down several things: one log per requested game, in request order; a last-played date no earlier than the sign-in time and first-played no later than last-played; null dates for a member who never signed in; and a NOT_LOGIN result with an empty list once the member is signed out.